A large data disk (a 4 TB disk mounted on /data) is missing from the system's disk list, or shows a wrong size, because its df figures are bigger than smaller disks' are. Every mounted disk should be listed with its real size, however large, so storage reporting stays correct.

The Linux system object reads the output of df. It must cope with a long device-mapper name wrapped onto its own line, and it skips some entries, such as that wrapped /var volume. The line I care about is /dev/sdb1, with 3906885632 one-kilobyte blocks. That number is above the 32-bit signed limit, so the parser probably reads the size columns as int and either throws on this line or drops it. The wide numbers also push the columns out of line with the header, so any parsing by fixed character position would break as well. I will split each entry on whitespace and keep the sizes as 64-bit values, rather than add a special case for big disks.

DiskSize, and probably FreeSpace and the used figure too, have to become long, and whoever reads those properties still needs a look. The test should add the large disk after /boot. It should check that the mount points come out as /, /dev/shm, /boot and /data in that order, and that the fourth disk's DiskSize equals 3906885632 exactly. It should also confirm that the primary disk is still /dev/sda2 with its old free space, so the new entry does not upset how the primary disk is chosen.